A ledger search over a whole financial year breaks when the account has an entry in every month. Instead of the full listing ending with the March total, the user gets the "Entries exceeds Rows given" message and a cut-off grid. Accounts with regular monthly postings, such as rent, need to be listed in full.

Before filling g1, the ledger code sets its RowCount to the entry count plus half of it plus 10. If filling runs past that, the grid throws an index error, and the catch turns it into the "Entries exceeds Rows given" message. The formula assumes few month changes. Each entry needs its own row, though, and every month change adds two extra rows, on top of the opening row and the final total. With twelve entries in twelve different months that is far more than 12 + 6 + 10 = 28, so the grid overflows.

I could grow the grid on demand instead. But there is at most one month change per entry, so three rows per entry plus 10 is a safe upper bound and keeps the change to a single line. I'll update the comment so its example matches the new count. The test should post one entry in each of the twelve months, search the full year, and check two things: no message appears, and the last row is the TOTAL row for 03/2025.